Two things go wrong in the sailing game. Parts fitted onto the boat during assembly do not reliably end up at the boat's half size or at the expected heights. And when the player steers the boat upward, nothing stops it, so it can sail out of the game camera's view. The boat should look right once assembled, and the water's edges should keep it on screen.

Today the assembly test drags the last sail onto the dock and only checks that the Play control is active and that MainGame reaches IsPlay. The steering test ends by checking that a swipe of 100 gives a velocity of (0, 625, 0). Neither looks at where the boat or its parts end up. The scene setup sets the boat's half scale before its Base, Mast and Sail children are built. The setup comment will say the scale has to be applied after they exist so that they and later-fitted parts come out at half size. Separately, nothing solid bounds the water, and probably every box is solid, not just the boat's.

The scene is changing so that most boxes are triggers, the boat and new top and bottom water edges are solid, and the scale is set last. So I am pinning both behaviours in tests. After assembly, the model_base1, model_mast1 and model_sail1 clones should have a lossyScale of (0.5, 0.5, 1) and y positions 0, 30 and 45. In the steering test I wait 2 seconds after the upward swipe. The boat should then have climbed above 300, its top (y + 30, half of the 120 box at half scale) should be at or below 384, and its vertical velocity should be exactly zero. A downward swipe followed by half a second should drop it by more than 100, which shows the edge does not trap it.